The XML loaders have redundant casts around values that already have the right type, such as float and int reads that fall back to a default through `??`. The casts add noise and can hide real type mismatches. Remove them so that reading these fields stays clear, with no change in what gets loaded.

In this loader, reading `reward_dollars_probability`, `reward_exp_max` and `reward_dollars_max` wraps each value in a cast: `(float)(... .AsFloat() ?? default(float))` and `(int)(... .AsInt() ?? default(int))`. Probably `AsFloat()` and `AsInt()` return nullable float and int. If so, the `??` with `default(float)` or `default(int)` already gives a non-nullable value of the target type, and the outer cast does nothing. I'll drop the casts and keep the `??` fallback. That way a missing attribute still yields 0, and behavior doesn't change. I'm keeping the explicit `default(...)` rather than switching to a literal, so the edit stays a pure cast removal. I should confirm the return types of those helpers before relying on this.

The same cleanup applies in the level-up loader, for `ID` and `level`. It also applies in the module writer, where `(string)value.Name` can lose its cast if `Name` is already a string. That's worth checking too. A round-trip load test should pin this down. Present attributes should parse to the same numbers, and absent attributes should still come out as 0 and 0f.